The ticket grid's cell binding converts values to text that already are text, or are going into a string concatenation that converts them anyway. This adds noise to a busy method. The binding should assign these values directly while the text shown in each cell stays exactly the same.

When a ticket cell is bound, the method fills each text field from the model. `Result.text` gets `model.Result?.ToString()`, but `Result` is probably already a string, so the null-conditional call hands back the same reference, or null when the result is missing. Assigning `model.Result` directly gives the same value in both cases. The sprite logic right after it keys off whether the result is empty, and that logic does not change. The jackpot label is built as `"- " + model.JackpotMultiply.ToString()`. Concatenation already turns the operand into text, so the explicit call adds nothing.

I am leaving the other `ToString()` calls alone. Those fields, such as `WinPoint` and `EndPoint`, are assigned directly to `.text`, so their conversion is still needed. One edge case matters. If `JackpotMultiply` is a reference type, a null value would make the explicit call throw. Plain concatenation would instead show just "- ". I still need to check its declared type. A test should confirm that a cell's `Result` and `Multiply` text are unchanged for a normal ticket and for one with an empty result.